The TimeStamp attribute in this U2H GPS message's XML only round-trips when the writer and reader share a culture. It is written in the current culture's default date format and parsed back the same way. When serialized data moves between machines with different regional settings, the timestamp can fail to parse or come back with day and month swapped, and precision below a second is lost. Timestamps should serialize in a culture-independent, lossless form. XML already written in the old format must still load.

Today WriteXml emits TimeStamp with a bare TimeStamp.ToString(), which uses the current culture's general format. ReadXml turns it back with DateTime.Parse, which also depends on the current culture. The existing comment admits that both ends need the same culture. A host running en-US and one running de-DE will disagree: a value like 03/04 may be read with day and month swapped, or may throw. The general format also drops fractional seconds, and DateTime.Kind does not survive.

I'll write the value with the "o" round-trip specifier under CultureInfo.InvariantCulture. That keeps full tick precision and the Kind, and the output is the same everywhere. On read I try DateTime.TryParseExact with "o", the invariant culture and DateTimeStyles.RoundtripKind, so a Utc or Local value comes back with the right Kind. If that fails, I fall back to the old DateTime.Parse so messages already stored in the culture-specific format still load. That fallback still depends on culture, but it only applies to legacy data, which was already only readable under its own culture. I considered XmlConvert, but matching "o" explicitly keeps the format obvious, and it pairs well with the fallback. The other attributes use Parse and ToString unchanged, and I leave them as they are.

Tests should serialize a timestamp that has fractional seconds and a Utc Kind under one culture, deserialize under another, and require exact equality including Kind. A second test should feed an old culture-formatted attribute and confirm it still parses through the fallback path.